When a layer is dragged, the first touch movement starts an automatic tween toward the assembled anchor. At the same time, the drag code below it is moving the layer by hand. The drag should move the layer under the finger only, while observers are still told that assembling has begun.

In OnTouchMoved, when the move type is DRAG and the layer is not yet assembled, the first move sets m_IsAssembling and calls StartAssembling(). That method probably launches a tween toward m_TopLayerAssembledAnchor. The same method then positions the layer manually and snaps it once the finger is within m_DragSnapThreshold of the anchor's Y. The two motions fight each other, so the layer drifts toward the anchor on its own instead of following the finger. I am replacing the StartAssembling() call with NotifyObservers(eAssemblingEvent.ASSEMBLING). Listeners still get the same "assembling began" signal, and there is no competing tween. I am not removing the manual positioning, because drag mode is supposed to feel manual.

The m_IsAssembling guard stays, so the notification still fires only once per drag. I still need to check whether StartAssembling() did anything besides the tween, such as sending that same notification or initializing state. If it did, those side effects have to be kept. I also need to check that any other move types that rely on StartAssembling() are unaffected. A test should confirm two things. First, dragging raises ASSEMBLING exactly once. Second, the layer's position follows the touch with no tween running until it snaps.